Printing a vehicle inspection report leaks GDI resources on every page. The print-page handler creates several fonts and pens for headers, footers, italic text, divider lines, page breaks and the title underline. When a VIN is present it also creates a QR code bitmap. None of these objects is released when the page finishes drawing. Repeated printing or previewing in a long-running session can pile up GDI handles until drawing fails or the app becomes unstable. These per-page drawing objects should be released as soon as the page is rendered, with no change to the printed output.

The page-printing handler builds its drawing objects fresh each time it runs. It creates a Calibri header font at 9pt, a footer font at 8pt and an italic font at 10pt. It also creates a dark line pen, a DarkGray page-break pen and a WhiteSmoke title-underline pen. In the two branches that place the VIN QR code, it creates a Bitmap from GenerateQR. All of these are plain local assignments with no disposal. Each print or preview pass therefore leaves native font, pen and bitmap handles waiting on the finalizer. That is the likely cause of the handle growth.

The least disruptive fix is to turn each of these declarations into a using declaration. Each object is then disposed when its enclosing scope ends. For the fonts and pens that is the end of the handler. For qrImage it is the end of the small block where it is drawn. I prefer this to wrapping the code in using blocks, which would re-indent a very long method for no gain. It also beats a try/finally at the bottom, which is easy to get wrong given how many branches this method probably has. The cost is that the project has to compile with C# 8 or later. I'll confirm the language version before relying on it.

Some objects need care. logoImage comes from PictureBox1.BackgroundImage, which the form owns, so disposing it here would break the picture box. It stays as is. The Brushes.* values are shared system brushes and must not be disposed. titleFont is assigned in different branches before this point, and it may come from a field or setting. I'll leave it alone until I check who owns it. The same applies to captionFont and centerFormat, which are used in the QR blocks but declared elsewhere; they still need a look. GenerateQR seems to return a new Bitmap each call, but I should verify it doesn't hand back a cached instance before disposing its result.

Testing should confirm that printing and previewing several times produces identical pages, including the QR code in both layouts. It should also show that GDI object counts for the process stay flat across repeated prints. Previewing twice in a row is worth covering too, to catch any object disposed too early.